The live-room metadata and camera types no longer live in the old `Holo.LiveRoomSystem` namespace; they now sit at the top level. This file still imports that namespace and names the camera enum through it, so it no longer builds. It needs to refer to the camera types where they now live, and the camera switch has to map each live-room camera type to the same camera-system view as before.

Right now `SessionActions` has a `using Holo.LiveRoomSystem;` directive. Its camera switch expression names every arm through the full path, such as `Holo.LiveRoomSystem.CameraType.Perspective`, and maps each one to a `CameraSystem.CameraType`. Perspective, ThirdPersonShooter and ThirdPersonRPG map one to one. All three ortho variants (FrontToBack, TopDown, LeftToRight) go to `OrthoFront`, and anything unlisted falls back to `Perspective`. Once the namespace wrapper is gone, the using directive and every qualified arm point at a namespace that probably no longer exists. So I drop the using and requalify the arms.

I could just write a bare `CameraType`, but the file also imports `UnityEngine`, which has its own `CameraType`, and the switch already mixes in `CameraSystem.CameraType`. A bare name is hard to read and could bind to the wrong enum, depending on which namespace the class sits in. So I write `global::CameraType`, which names the live-room enum exactly. The mapping itself and the `_` fallback stay as they are. Other files that still import or qualify `Holo.LiveRoomSystem` need the same treatment, and I still need to check for them. A test should pin down the result of the switch for each of the six named values and for an unlisted value, so that moving the types cannot quietly change which camera view a session gets.